When a record is written in the QDBI layout, FiscalYear goes through VBStrToQDBIYear with a two-character second argument, although that layout holds a four-character year. I want the conversion to use the four-character year format consistently, whether FiscalYear is set or Nothing, so the QDBI output lines up.

This statement fills .FiscalYear by padding FiscalYear to 4, or passing Space(4) when it is Nothing, and then calling VBStrToQDBIYear with a second argument of two spaces. The comment above it says the QDBI layout takes a four-character year, while the other layout gives FiscalYear a width of 2. So the two-space argument looks like it came from the two-wide layout. That argument probably acts as the year's format or pattern, and a two-character one does not fit a four-character value. I will check VBStrToQDBIYear to confirm what the parameter means before I rely on that.

The fix is to pass a four-character pattern, "XXXX", in both branches. Keeping the Nothing and non-Nothing branches the same matters, because a mismatch would make blank years encode differently from set ones. The padding to 4 and the AuditId handling stay as they are. A test should set a four-digit FiscalYear, build the QDBI record, and check that the year comes back intact. It should also cover FiscalYear left as Nothing, checking that the field stays blank and that later offsets do not shift.